Screenshots taken in the nursery don't get a working share button. The share button always attaches to the house UI's photo window and calls the house UI, so in the nursery it ends up in the wrong place or does nothing. Sharing should work in the nursery the same way it does in the house. Separately, captured screenshots read one column more than the texture holds, and this should be fixed.

Right now, when ScreenShot sets up the WBShare button, it always parents it under UIHouse.instance.PhotoWindow and sets the UIButton's scriptWithMethodToInvoke to UIHouse.instance, with methodToInvoke "SharePicture". The spawn position is reused as the local offset. That assumes the house is the only scene that takes photos. The nursery has its own photo window, so there the button lands on the wrong UI. I'll branch on newGameMain.instance.curScene. For _GAMENURSERY I'll use UINursery.instance's PhotoWindow and target UINursery. Every other scene keeps UIHouse, so the current behaviour there stays. I'll set localPosition after choosing the parent, because the offset only means something relative to the new parent. UINursery needs a public SharePicture(UIButton) that behaves like the house one, since the button calls it by name. Branching on the scene is simpler than a shared interface across the two UIs.

The capture also has a bug. The texture is width-2 wide, but ReadPixels reads a rect starting at x=1 that is width-1 wide, which overruns the texture by one column. I'll read width-2. To check both fixes, take a shot in each scene, confirm the button sits in the correct window and triggers sharing, and confirm the read no longer overflows.